The update tests only cover the main install-and-update paths. Roaming confirmation, cancelling a download, updates the service finds on its own, and installers that fail to start go untested. These branches need coverage in a separate test class that reuses the existing update test helpers without copying them.

UpdateTests keeps three private static helpers. Text formats a resource string with an app name. OfferSample makes the apps.example server offer Sample App at a given version, with an optional issuer. StartWithSample registers Sample App 1.0, starts the service with an optional poll interval and returns the main form. The new branch tests need exactly this setup. Copying the helpers would let the two classes drift apart, so I make the three methods public. A new class can then import them with a using static of UpdateTests. Moving them into a shared helper class would mean more churn for no real gain, and the methods themselves stay the same.

One more thing needs a look in Device. The appEnded event starts unset. A test that disposes a Device whose app never ended may then wait on it, probably blocking, so it should start signalled, meaning no app has started yet. The new tests should pin down several behaviours. On roaming, the user is asked before connecting, and no request goes out after a No answer. Cancel defers the update and leaves 1.0 listed. An update found by polling reaches the user. An installer that cannot start is retried and the update is then deferred.